In the print routines for class and teacher timetable cells, the font is rebuilt from the saved bold and italic settings by passing an integer expression where the Font constructor expects a FontStyle. This relies on implicit narrowing conversion. The print code should build cleanly with that conversion made explicit, while bold and italic output stays exactly as it is now.

After each period's cell is drawn, PFont is rebuilt with New Font(PFont.FontFamily, PFont.SizeInPoints, …). The style argument is Math.Abs(1 And gstrRFontBold) Or Math.Abs(2 And gstrRFontItalic). That expression is numeric, and the compiler has to narrow it to FontStyle without being told. This happens in two places in this file: the class loop after Next Jt2 and the teacher loop after Next JK. Under stricter conversion checking this will not compile, or at best it raises a warning. The fix is to wrap the whole Or expression in CType(…, FontStyle).

I keep the arithmetic as it is on purpose. Bit 1 is bold and bit 2 is italic, and both match the FontStyle values, so the resulting style does not change. I could rewrite the expression with FontStyle.Bold and IIf, but that adds risk for no gain. The same rebuild shows up in sibling prin2 parts, and those need the same cast. A test should confirm that every combination of the bold and italic settings still produces the same Font.Style as before.